When exactly one property row matches and it belongs to a vendor, the vendor error (message 486 in the Master module) is never raised and the operation goes on as if it succeeded. That single-match vendor case should be rejected like any other vendor match.

In the current branch, the vendor error fires only when oPropertyRows is non-null, has a Length greater than 1, and its first row's OBJECT column converts to the Vendor enum value. The Length check is off by one. A lone matching row is exactly the case being guarded, yet it skips this branch. It then falls through without adding message 486 and without setting IsSuccess to false. The check only reads row index 0, so it needs just one element to be valid.

The fix is to require Length greater than 0. That still protects the index access and the null case. An empty array keeps skipping the branch, and multiple rows behave as before. A test should cover three cases: a single vendor row gives the error and IsSuccess false, a single non-vendor row does not, and an empty or null result does not throw.